Template categories are loaded once and cached. The code says a failed load is not cached, but in practice a single failure, such as a transient error while fetching categories, leaves the loader broken for the rest of its lifetime. Every later request gets the same error. A failed load should surface its error to the callers waiting on it, and the next request should try loading again.

The constructor builds a Lazy with PublicationOnly mode around an async lambda. The comment assumes PublicationOnly stops a failed load from being cached. That only applies when the factory itself throws. An async lambda never throws synchronously: any exception from GetAllCategoriesCoreAsync, or from the path-building loop that calls GetCategoryPathAsync, ends up inside the returned Task. So the Lazy caches a faulted Task, and every later await of AllTemplateCategoriesAsync.Value rethrows the same old exception. Changing the thread-safety mode does not help, because the value is always produced successfully. Having every consumer check IsFaulted and rebuild would spread the fix across each call site.

My plan is to move the Lazy's construction into a helper. Inside the async body I catch any failure, put a fresh Lazy into AllTemplateCategoriesAsync, and rethrow. The callers already awaiting the faulted task still see the real error, and the next access starts a new load. This means AllTemplateCategoriesAsync has to be assignable from inside the class. I still need to look at how it is declared. Concurrent first calls may still each run a load, and the comment should say that too. A test should use a loader whose core method throws once and then succeeds. It should check that the first await throws, the second returns the categories with fully qualified paths, and the core method runs twice.